The driver manager class says it implements the generic SQL interface for drivers, but several of its public methods are not tied to that interface. These are the two reader-to-list and reader-to-class helpers, the data-reader overload, and the "get last by centre" lookup. As a result, the class does not satisfy the interface it declares. Code that works through the interface cannot reach these methods. The class should fully honour the interface while keeping these methods publicly callable as they are today.

`ClassDriverManagerNew` declares `Implements InterfaceSqlCommonNew(Of ClassDriver)`. However, `GetListFromReader`, both `GetClassFromReader` overloads and `GetLast` carry no `Implements` clause. VB.NET does not match interface members by name, so these public methods are only ordinary class members. The interface's `GetListFromReader`, `GetClassFromReader` and `GetLast` therefore have no implementation in this class, and the compiler should reject it for that reason. The same gap appears in the road speed setting, driver QC card and road point managers, so I'm fixing them together in the same style.

The code itself suggests another route: the road point manager uses a private wrapper for `GetClassByFlag` that carries the `Implements` clause. I'd rather put the clause directly on the existing public methods. That keeps their names and visibility for current callers and avoids a second layer of methods that only forward calls. Both `GetClassFromReader` overloads map to the interface's `GetClassFromReader`, and VB picks the matching interface member by signature. Each signature must therefore match an interface overload exactly, and that still needs a check against the interface declaration. `GetLast` keeps its body; only its binding changes.

A test should cast the manager to `InterfaceSqlCommonNew(Of ClassDriver)` and call each of these members through the interface. It should confirm that the calls reach the same results as calling the class directly, including both reader overloads.